Every shell test class copies the same setup. It creates a temporary folder in its field, deletes it in Dispose, and builds its sample project file by hand with MpsManager, adding pages and folders one call at a time. The copies drift and take up most of each test. The shell tests should share this setup so that each test reads as the behaviour it checks, and new shell tests need no boilerplate.

In ExportTests the class implements IDisposable itself. It creates a "shell-export-" GUID folder in a field initializer and deletes it recursively in Dispose. The test then opens an MpsManager on the source path, adds the relative projects "Animals" and "Colours" with one page each, and closes it. PageDesignTests, PublishTests and DashboardTests repeat the folder logic with only the prefix different, and two of them repeat the project building. I'll move the folder into an abstract ShellTest base with a protected _dir and a virtual Dispose, so a subclass such as a tool-panel test can clean up extra files before calling base. The per-class prefix just becomes "shell-".

For the project I'll add ShellWindow.MakeProject(file, params pages). A page name is split at its last '/' into a folder and a page name. With no slash, the page goes on the root project. The folder part goes through AddRelativeProject. ExportTests then becomes a single call with "Animals/Animals page" and "Colours/Colours page". Its later `project` variable now needs its own declaration, because the first one is gone. The export assertions stay as they are: Animals present, Colours absent.